When the logging insert to SQL Server fails partway, its connection is never closed, because the catch block swallows the error and the connection is out of reach. The date helper also keeps its result in shared state instead of its own. Failures should release the connection, and each call should stand alone.

Today `SqlInsert` declares `myConnection` inside the `try`. If anything after the constructor throws (opening the connection, building the command, executing it), control drops into an empty `catch`, and that catch cannot see the variable. The connection stays open until the pool or GC reclaims it. I want to declare `myConnection` as null before the `try` and, in the `catch`, close it if it was created. I'm not switching to a `using` block because that would reshape the whole body. The catch still swallows the exception, so callers see the same behaviour. The null check covers the case where the `SqlConnection` constructor itself throws on a bad connection string.

`getAydate` assigns `lresult = 0` without declaring it, so it probably writes to a class-level field shared with other methods. I'll make it a local `int`. Sibling helpers elsewhere in the project get the same treatment, and any remaining uses of the old field there still need a look. Tests should check that `getAydate` still returns the expected values and that a failing insert doesn't throw.